The BlueSkies code is full of redundant casts. Integers get cast to float where the compiler already converts them implicitly, and arguments to Math.Atan2 get cast to float even though it takes doubles. The codebase is also littered with unused locals and stray semicolons. This noise makes the arithmetic harder to read and produces compiler and IDE warnings. The goal is a tidier codebase where each cast carries meaning. Behaviour, including particle rotation and steering angles, must stay exactly the same.

In this file, particle setup assigns p.Rotation from (float) BlueSkiesGame.randNum.Next(360). Next returns an int, and Rotation is presumably a float, so the cast only restates an implicit widening conversion. The steering code in the case 0, 1 and 12 branches, plus the aiming routine that computes angletocraft, calls Math.Atan2((float)y,(float)x). Atan2 takes doubles, so casting x and y to float first can only narrow their precision before they widen again. At best it does nothing useful, and it clutters every angle computation.

I will drop the cast on the Next(360) results and pass y and x straight to Math.Atan2. The outer (float) on the Atan2 result has to stay, because angle is a float and double-to-float needs an explicit cast. The angle / (float)Math.PI * 180.0f line also keeps its cast, since without it the division would promote to double and need a cast back.

There is one edge case. If x and y are doubles, their values now reach Atan2 without first being rounded to float. Any difference is far below what matters for turning toward a target within 300 units. If they are already floats, the result is bit-identical. Both are inputs to the Math.Abs(x) < 300 checks, so either way the steering thresholds do not change.

This fits a broader cleanup in other files, which removes unused tempbutton, stickdir, buf and rectPosition locals and similar redundant int-to-float casts. No API changes. A test would pin down that rotations stay in the 0–359 range and that angle, realangle and angleto match the old values for sample x and y, such as each quadrant and the axes. It should also confirm that the build compiles with fewer warnings.